Two problems in the declarations view. Opening a folder when rows are selected but none has focus misbehaves. Validation also rejects only gate folders that are writable but unreadable, so declarations whose gate folder cannot be written are still accepted. Both should be handled properly.

In OnOpenFolder, the code checks only that obj.SelectedItems is not null and then acts on the focused row. A grid can have a selection and still have no focused row, and in that case GetFocusedRow returns null. The code after that probably dereferences the result without checking. I want to add a null check on GetFocusedRow to the same condition so that this case falls through to whatever path the code takes when SelectedItems is null. A focused row with nothing selected still behaves as it does now, and I should look at what that other path does to be sure it fits the no-focus case.

In validation, the check on FileHelper.GetPathCredentials skips a declaration only when CanRead is false and CanWrite is true. That is backwards for a gate folder the process has to write into. The skip should happen whenever CanWrite is false. Afterwards, a readable folder that cannot be written is rejected, and a writable but unreadable folder is accepted. The comment above the check needs to say the same thing. The existing error handling stays as it is: continue or abort when several items are selected, and a plain error for a single item.

Tests should cover:
- each combination of CanRead and CanWrite, confirming which declarations end up in validatedDeclarations;
- opening a folder with rows selected but no focused row.